Drawing code creates a new SolidBrush for every filled block and every HP bar and never disposes it. Each one leaks a GDI handle until the finalizer runs, which matters most in per-pixel loops that run every frame. Brushes should be released as soon as they are drawn with.

In this loop, every pixel whose red channel lies in [min, max) is painted with a SolidBrush made from input2's pixel. Otherwise, when input is not null, the pixel is painted from input. In both branches the brush is built inline as an argument to FillRectangle and then dropped. SolidBrush wraps an unmanaged GDI+ object, so each one holds native resources until finalization. In a nested per-pixel loop that can add up to a great many objects. Caching brushes by colour is possible, but pixel colours vary, so a cache would need its own lifetime handling. The simplest fix is to scope each brush with a using block around the single FillRectangle call.

The geometry stays the same: x*zoomX, y*zoomY, 5*zoomX, 5*zoomY. The branch conditions, including the null check on input, stay the same too. The same inline pattern appears in the HP-bar drawing of the stage objects, so those need the same treatment. A test should pin down that the rendered output is unchanged pixel for pixel.